The repository methods for dealer skill parameters give misleading results. A batch save made only of updates reports false even though it saved, and deleting a record reports false even when the row is gone. When a save throws, the half-applied tracked changes stay on the shared context and can leak into the next operation. The update path deletes and then re-inserts, and a failure between the two can lose the record. Callers need honest success flags and a context that stays clean after a failure, and an update should either complete fully or leave the stored data as it was.

In the batch add, an existing match is copied onto the tracked entity and marked Modified. Only the insert branch sets isAdded, from the Added state, so a batch made only of updates saves and still returns false. The delete method calls Remove and reads tracking.State after SaveChangesAsync. By then a removed entry is Detached, so the comparison with Deleted fails on every successful delete. I want the update branch to set isAdded too, so the only false result for a batch that saves is an empty one. In the delete, I read the state into a local before the save and return that local.

Each catch block only stringifies the exception. The context is shared, so entries that are Added, Modified or Deleted survive a failed SaveChangesAsync and would be written by the next unrelated save. I clear the ChangeTracker in the batch-add and update catches. That is simpler than rolling back each entry by hand. The update method fetches by Id, removes, saves, then inserts and saves again. I wrap that sequence in a transaction from Database.BeginTransactionAsync and commit just before returning true. If an exception occurs before the commit, the using disposal rolls it back, so a failed insert no longer leaves the record deleted.

The same pattern probably needs to go into the sibling repositories for questions, employees and schedule support, so the results stay consistent across them. Tests should cover: a batch of only updates returns true; an empty batch returns false; deleting an existing Id returns true and the row is gone; a forced failure in the update's insert leaves the original row in place; and after a failed save the next save does not write stale entries.